The level setup in MapControll stores each rain coin flip in a one-off local (random, random2, random3) that is read exactly once. The name random3 is even declared twice, in two separate level blocks. The code should read more cleanly, with the same behaviour: roughly half of plays still show rain, and the same effect is enabled per level range.

For several level ranges, the setup activates the matching map entry, then draws Random.Range(0, 2) into a local variable. If the value is 1, it enables rainEffect or rainEffect2. The locals are numbered random, random2 and random3, and random3 appears in both the 17–23 block and the 54–60 block. That compiles because the blocks are separate scopes, but it reads like a copy-paste slip and makes the coin flips look different when they are not.

I'll put the call straight into each condition, Random.Range(0, 2) == 1. I won't add a shared helper that takes the effect object, because each block is only two lines and the flip is already self-explanatory. The existing comment about the exclusive upper bound still applies to the first block, so it stays. Behaviour must be unchanged. Each range still makes one Random.Range call, so the RNG sequence is the same, and the same map index and rain object are activated. Other level ranges may still use this pattern and need a look. A test can pin down that, for each range, the matching map entry is activated and rain shows exactly when the draw is 1.